When I drag a program in the project tree onto a different screen, it does not really move. The tree still shows the program under its old screen. The old screen still lists it among its programs, and the new screen never gains it. After saving and reopening the project, the program is still on the first screen. The move should happen everywhere: the program's node appears under the target screen after its existing programs, the old screen no longer holds it, and the saved project keeps it on the new screen.

In the drag-drop handler, the branch for dropping a program onto another screen copies the screen's device type onto the program as uppercase hex and then sets `pin.Parent = targetTreeItem`. That is all it does. A comment there even says the TreeNode is not moved in this branch. So the model ends up half-updated. The program points at the new screen as its parent, but the old screen's `Children` still contains it, the new screen's `Children` does not, and the dragged `TreeNode` stays where it was. Saving probably walks the screens' children, which would explain why the program reappears on the old screen after reopening.

The fix is to make the move complete in both the model and the view. If `draggedTreeItem.Parent` is not null, I detach the program from its current parent with `RemoveChildNode`. Then I set the new parent and add the program to `targetTreeItem.Children`. On the tree side I call `draggedNode.Remove()` and add it to `targetTreeNode.Nodes`, which puts it after the screen's last program. I reuse `RemoveChildNode` instead of editing the old `Children` list directly so that any bookkeeping it does stays consistent. I still need to check what that method does. The null check covers a program that somehow has no parent.

The test sets up two screens through the real code paths: it creates a program with the existing helper, then adds a second screen with `OnAddScreenNode`. It drops the program onto the second screen's node bounds by invoking `OnTreeViewDragDrop` through reflection with a synthetic `DragEventArgs`. It checks that the program's TreeNode now sits under the second screen's node, that `program.Parent` is the second screen, that the second screen's children contain the program, and that the first screen's children do not.

The test then saves and reopens with `OnSave` and `StartUp`. Because object identity does not survive a reload, it compares `unique_identifier` and confirms the program is under the second screen and absent from the first.